The billing-area test class covers billing closing (D_2_1), the billing list (D_6_1) and bulk payment slips (E_3_1), but nothing checks releasing a closed billing (D_2_3). I want a test showing that cancelling a closing for a supplier and closing date removes that summary from the billing list. It should also show that cancelling the same date again is refused as having nothing closed. Without this, a regression in the cancel flow would go unnoticed.

Right now the closing test posts a closing for supplier 1 on a date, then posts it again and expects zero successes on the second call. The release path has no coverage at all. The class summary lists only D_2_1, D_6_1 and E_3_1, so I'll add D_2_3 there. The new test should mirror the existing pattern: deserialize the ResponseBody into ClosingReleaseResult and check success_count and error_count.

I'll use a different supplier (3) and a distant date (2033-01-31). These tests share a server collection, so the data probably persists between tests, and I don't want this one to collide with the supplier-1 closing. The setup closes first through BillingClosingServices, then cancels through BillingClosingCancelServices.PostBillingClosingCancelAsync. The first cancel should report success_count 1. After that I fetch summaries with BillingSummaryServices.GetBillingSummariesAsync, filtered on m_supplier_id 3, and assert that none has billing_closing_date?.Date equal to the date. The comparison is null-safe because the closing date is nullable. The second cancel on the same date should then report error_count 1, meaning there was nothing closed to release.

While I'm here I'll check the existing closing test too. Its repeat close already asserts success_count 0 and error_count 1. So a duplicate close is already counted as an error and not silently skipped. How the cancel service orders or filters summaries still needs a look. The list assertion doesn't depend on ordering, so that's fine either way.